Several test files each carry their own private helper for reading a JSON file out of the sandbox profile folder, and their own helper for setting a good's stock in main storage. The copies are identical and drifting in naming. The tests should share one implementation of each, so the test suite stays consistent and easier to maintain.

In this file the vanilla-revert tests read the backup save by parsing the result of File.ReadAllText(ProfileFile(s, "Save_Backup.save")) inline with JObject.Parse, then drill into buildings, workshops and production. Other test classes do the same thing through private helpers: a StateFile that parses the settlement state JSON, and a ProfileJson that joins s.Profiles.Folder with a file name. Stock-setting is duplicated too, as SetStored and Stock. I'll add ProfileJson and SetStock on the shared Host class, next to Label and Click, and delete the private copies.

Here I'll replace both inline parses with Host.ProfileJson(s, "Save_Backup.save"). I need to confirm that ProfileFile resolves to the same path as Path.Combine(s.Profiles.Folder, file). If it does, the JSON read is the same and nothing the tests check changes. Host then needs a using for Newtonsoft.Json.Linq. The reads of "Save.save" through ProfileFile stay as they are, since they are raw text checks and not JSON. No new tests are needed. The existing assertions on recipe, model and the null production recipe should still pass.